The mini map has no coverage in the end-to-end game tests, while the normal map's level flow is already tested. We need a test that checks four things. Winning the first mini-map level returns the player to the mini map. The next bubble there is open and selected. The MiniMap button switches back to the normal map. A later launch still has the mini-map progress.

The existing test walks through the normal map: play a level through a GameRun, then check that LevelManager and GameFlowManager hold the expected level number and character. The mini map follows a separate path. MapScreen has MiniMap and NormalMap objects, it has its own LevelMiniMapElements bubbles, and progress is stored through HomePlayerProfile.Progression.GetMiniLevelIsCompleted with a mini flag. None of that is checked today, so a regression in returning to the mini map or in saving its progress would go unnoticed. I'll add another using block in the same test method. It will use GameRun.LaterLaunch and a script file, main-minimap.txt, in the same way as the other scenarios. That fits the file's pattern better than a separate fixture would.

After the scenario runs, I assert that the mini map is active and the normal map is not. The first bubble is hidden once it has been won. Of the next two bubbles, the first has its BoxCollider enabled and the second does not, so only one is open. The selected level matches bubble 1's Level. Next I tap, wait some frames, simulate a click on SpecialButtons/MiniMap, and check that the two maps have swapped. For persistence I quit, start a fresh GameRun on run.Data, log in as guest, and check that mini level 1 is completed and level 2 is not. That second check guards against all levels being marked done by mistake.